Loading a simple PDF font that has no font descriptor can fail on the path that decides between the standard character map and no map. A missing descriptor is common in real files. Such fonts should fall back to the standard character map and not throw.

In SimpleFont, two branches decide whether a simple font gets Defaults.GetStandardCharMap() or null. Both call FontClassifier.IsSymbolic(GetFontDescriptor().GetFlags()) directly. The first branch is the one after the standard-font lookup. The second returns the same expression just before the TrueType case. If GetFontDescriptor() returns null, which it probably does when the font dictionary has no FontDescriptor entry, the GetFlags() call dereferences null. The whole font load then fails, when it should simply pick a map.

I'll bind the descriptor with a property pattern and test IsSymbolic only when a descriptor exists. When it is absent, the symbolic test is false, so the font gets the standard char map. That matches how a non-symbolic font is treated, and it is the sensible default when there are no flags to read. I prefer this to returning null for a missing descriptor, because that would drop encoding for ordinary text. A test should build a simple font with no descriptor on each of the two branches and assert that the standard char map comes back without an exception. It should also check that a descriptor with the symbolic flag still yields null.